The cause-of-death lookup switches on raw numeric weapon group hashes, such as 416676503 and 970310034. Nobody can tell which group each one means, and the same values likely appear elsewhere. The mapping should read by weapon group name and use one shared definition, so it stays consistent and is easier to maintain.

Right now the method calls NativeFunctions.GetWeaponTypeGroup on the weapon and switches on bare literals. Three of them (416676503, 1159398588, 3337201093) return CodShotByHandgun, 970310034 returns CodShotByRifle, 860033945 returns CodShotByShotgun and 3082541095 returns CodShotBySniper. The mapping is correct but opaque. A reader has to know that 1159398588 is the machine gun group to see why it counts as a handgun death. I'd rather use named constants on WeaponHelper (PistolWeaponGroup, MgWeaponGroup, SmgWeaponGroup, RifleWeaponGroup, ShotgunWeaponGroup, SniperWeaponGroup) than local constants or an enum. Other weapon checks probably want the same values, and a cast enum would clutter the switch.

The constants must be real compile-time consts so they work as case labels. Their type must match what GetWeaponTypeGroup returns, since 3337201093 and 3082541095 exceed the int range. Each constant has to keep exactly its current literal. Behavior must not change: any unmatched group still falls through past the switch. A test should pin each group hash to its expected cause-of-death setting.